Chart command routing and state syncing depend on bare numbers such as 29440, 30207, 29481, 29523 and 29529. They appear in the routing checks, the collection index math, the Line gallery offset and the X-to-Y axis id shift, and the same numbers are repeated in several other files. Nothing ties them to the command identifiers they really are, so a renumbered command or range edge could quietly break routing or index the wrong command. Every one of these values should come from the CommandId enumeration, so the code documents itself and stays correct if ids move. Behaviour must stay exactly the same.

Several places in ChartCommandHandler currently work with raw integers. RouteCommand sends ids at or below 30207 into the command branch. Inside that branch, ids below 29440 go to OnUserCommand and the rest go to OnInternalCommand. UpdateAxisCommands and UpdateDockableCommand find a command by subtracting 29440 from its id. The Line case calls ApplyGalleryValue with 29481 plus the sub-item. The X-axis case rewrites args.nID as id minus 29529 plus 29523 before handing it to AxisX. The doc comments repeat the same numbers. The values are correct, but a reader cannot tell that 29481 is CommandId.Line, or that 29529 and 29523 are AxisXGrid and AxisGrid.

The real problem is that the range boundaries are shared. The same 29440 and 30207 are passed to the command collection's Init. 29440 is checked again in IAmbient.OnCommand, and 29481 is used again in another handler and in the gallery-type mapping. If any copy drifts, user and internal commands are split differently in different places. I want the lower and upper limits of the predefined range as named members of CommandId, FirstPredefined and LastPredefined, and I want every site to use them along with the existing Line, AxisGrid and AxisXGrid members. The same pass should cover the other files: Init, the script assignments that use commands[29442] and the like, the ambient router, the gallery mapping (Line through Gantt), and the dialog's Apply id.

One option is a private const int in this class. I'm not taking it, because the numbers are needed across several types and the enum is already the shared vocabulary for command ids. Putting the limits on CommandId keeps one source of truth. For the axis shift I could have kept a literal offset of 6 and only renamed things in comments. Writing it as id minus AxisXGrid plus AxisGrid states the real relationship instead, and it stays right if the groups move together.

Exact semantics have to be preserved. The upper check stays inclusive (<= LastPredefined) and the user check stays strict (< FirstPredefined). Each enum use needs an explicit int cast, because args.nID and the index math are int. The new members must equal 29440 and 30207 exactly. Since they sit on the range edges, they may share a value with an existing command. C# allows that in an enum, but I should probably check that no switch over CommandId would end up with two case labels for the same value. I should also check whether anything relies on the enum's ToString for those values. PrimaryCommandId (29951) and the 29952 argument to Init are not range edges, and I'm leaving them numeric for now.

The doc comments on the class, UpdateAxisCommands and RouteCommand should name the range by its members rather than the numbers, so they don't go stale. The Line comment should describe the offset from CommandId.Line.

For tests, I'd first pin the enum values themselves: FirstPredefined is 29440, LastPredefined is 30207, Line is 29481, and AxisXGrid minus AxisGrid is 6. Then I'd test routing at the edges. An id one below FirstPredefined must reach OnUserCommand and return true. FirstPredefined and LastPredefined must reach the internal path. An id above LastPredefined must skip that branch. UpdateAxisCommands for both axes should still set the same six commands' Checked and Enabled states, and the X-axis commands should still arrive at AxisX with the Y-axis ids.